After the player accepts or hands in a mission at an NPC, the dialogue stays open even once the game server confirms it. The player has to close it by hand, and a bot that accepts a mission leaves it hanging open too. Reopening the NPC after accepting a follow-up mission also goes wrong when the server's reply carries no kill or collect list: the in-progress state check fails instead of showing the "关闭" button. The dialogue should close by itself on the server's accept or hand-in reply, and an accepted mission with nothing collected yet should count as not finished.

Right now `WhenAcceptRes` and `WhenComitRes` in `MsgManager` only forward the reply to `GameDataManager.missionData` (`on_accept_mis` / `on_comit_mis`). Nothing touches the NPC panel, so it stays on screen after the confirmation. The NPC dialogue test hides this. Its `Reply<T>` helper decodes a reply itself and feeds it straight into `missionData`, so the real receive path never runs and nobody checks whether the panel closes.

I want the close to happen when the reply arrives, not when the OK button is clicked. It should only follow the server's confirmation, and the bot's path through `AutoRunGame` never clicks the panel's button anyway. So in both handlers, after updating mission data, I call `GUIManager.NpcPanel.ShowPad(false, 0)`, guarded by a null check and `IsShow()`. A reply that arrives with no panel, or with the panel already hidden, then does nothing.

The second problem shows up once mission 2 is accepted from a reply without a kill list. In `MissionData`, the state check walks the goal's "km"/"colm" needs and calls `Exists` on `info[kind]._arr`. That array is probably null when the server sent no list. The check should treat a null array as "not yet satisfied" and return 1, the same as a missing entry, instead of throwing.

For the test, I replace `Reply<T>` with a `Push<T>` that writes a real packet via `Protocol_base.make_pkg` onto the peer stream. After each push, the test waits with `EngineLoop.RunUntil` (up to 5f) for `!pad.IsShow()`. It then continues the chain: reopen NPC 1001, click OK, expect a request of type 110 carrying mission 2, push its accept, wait for the close, reopen, and expect `_btn_ok_text2` to read "关闭". That pins both the auto-close and the null-list state. I also reset `GameDataManager.missionData` to a fresh `MissionData` at the start, so state from other tests does not leak in. A companion test in the auto-run tests covers the bot accepting through the panel and the panel closing on the reply.